In the entity validation checks, an exception thrown while rows are being read leaves the pipeline stuck. The head collection of the validation pipeline only gets completed on the success path, so when something throws, the value-check and data-check stages keep waiting for more input that never arrives. Their background work never finishes. Whichever way the read ends, the pipeline stages should wind down. The same fix is wanted consistently across the sibling validation check classes that build the same kind of pipeline.

Right now StartEntityValidationCheck creates the bounded head collection (capacity 100) inside the try block and keeps a handle on it in `result`, because resultDTOList is reassigned to each stage's output. After the read loop it calls result.CompleteAdding() and then waits for the stages. If anything throws before that call, control goes to catch/finally. The finally only completes and disposes validationDBManager, so the stage loops stay blocked waiting for input. The existing comment even admits this.

The fix is to complete the head collection in finally. For that, the declarations of resultDTOList and result have to move above the try so finally can see them. I'm keeping the success-path CompleteAdding where it is, because the wait on every stage right after it depends on input being closed first. A second CompleteAdding on a collection that is already complete should be harmless, though I should confirm that BlockingCollection behaves that way. I complete the head in finally before completing validationDBManager, so the stages are told to end before the error writer is finished. I'll update the comment to say that finally now handles the exception case. Moving the construction out of the try is fine, since constructing a bounded BlockingCollection won't throw here.

The sibling check classes each have their own head variable: firstOutput, getRetargetingListEntityData and input_. Each gets the same treatment: hoist the declaration and complete it in finally. A test should make the reader throw partway through and assert that the stage tasks finish rather than hang. It should also assert that a normal run still writes all errors before the manager is disposed.